The message serializers use vague or wrong local names for their byte buffers. There are opaque ones like s and s2 in the IAMME message, and misleading ones like LevelTruncated for a display name or IdListBytes for a friend count. This makes the wire format harder to read and review. The buffers should be renamed after the fields they carry, and the bytes produced must stay exactly the same.

In the IAMME serializer, the name and the id are each truncated with MessageUtils.Truncate to 255. Each is then UTF-8 encoded into locals called s and s2, and each is written as a one-byte length followed by its bytes. Nothing in the names says which buffer is which, and a reader could easily swap the order by mistake. The neighbor list serializer has a worse version of the same problem. It calls the truncated DisplayName "LevelTruncated", which looks copied from somewhere else. The online-count message stores TotalNearMe in UserCountBytes and FriendsNearMe in IdListBytes, and neither name matches its field.

I'll rename each local after the field it holds: nameBytes and idBytes, DisplayNameTruncated and displayNameBytes, TotalNearMeBytes and FriendsNearMeBytes. I'm keeping this to names only. The order of writes, the length prefixes and the encoding stay as they are, so clients don't break. A round-trip or byte-for-byte test should confirm the serialized output is the same for a fixed Name/Id pair and for a neighbor entry. It should also check that the name is written before the id.